Several repository lookups in GameStore.Entities.Repositories await a query into a local variable and then return that variable unchanged on the next line. The pattern adds noise without adding meaning. These methods should return the awaited query directly, with no change in behaviour.

In the developer repository, the lookup by CodeName awaits SingleOrDefaultAsync into foundDeveloper and then returns it. GetAllDevelopers does the same with ToArrayAsync and a developers variable. The game repository's CodeName lookup follows the same pattern with foundGame. In each case the temporary is only there to be returned, so I'm collapsing each method to a single return of the awaited expression.

I'm keeping the await rather than returning the Task directly. The methods stay async, and this probably keeps exception timing and the context's lifetime as they are now. The queries stay exactly the same. The Where filter on CodeName, SingleOrDefaultAsync returning null on no match, and the eager Include of Developer and Awards on games are all untouched. The comments about the unique index and eager loading still hold. Existing tests should pass unchanged. A test worth keeping would check that an unknown code name returns null and that a found game has its Developer and Awards populated.